Looking up a data source, by id or by IP, across all open connections fails whenever any one connection faults. Even if another connection answered with the data source, the lookup returns null, because a single error throws away every result. This matters because one unreachable or misbehaving system hides data sources that other systems can supply. The lookup should return the first non-null data source from any connection that succeeded, whether or not other connections failed. Failures should still be logged as they are today.

Both lookups build a lazy sequence of tasks, one per connection from ConnectionStore.GetConnections(), calling GetDataSourceAsync or GetDataSourceByIpAsync. They await Task.WhenAll on it and catch any exception. When a task faults, WhenAll throws, the catch only logs, and datasources stays the empty sequence it started as, so FirstOrDefault gives null. The existing comment admits that the successful results are lost.

The fix is to recover the completed results in the catch block. I will keep WhenAll, then in the catch select the tasks whose Status is TaskStatus.RanToCompletion and read their Result. Reading Result is fine there because those tasks are already finished, so nothing blocks or rethrows. First I have to materialize the task sequence with ToList(). As things stand it is a deferred Select, so enumerating it again in the catch would call the async methods a second time and start new requests, and the statuses would describe new tasks rather than the ones that were awaited. I would rather do this than wrap each task in its own try/catch continuation, because it keeps the present structure and the logging. I will also correct the comment in the id variant.

Edge cases: faulted and cancelled tasks are both skipped by the status filter. Connections that lack the source still return null, and the existing FirstOrDefault(ds => ds != null) filters those out. If every connection fails, the result is still null. A test should use two connections, one faulting and one returning a data source, and check that both lookups return that data source and that each connection's method is called exactly once.